The condition editor control in the rule builder no longer builds. It refers to question and condition enum members under names that the WeltaRia enums do not define. Examples are BaseUnit, ParentAssembly, QuestionAsCondition and GrilleQAAsCondition for SimpleRuleQuestionTypes, and None and MultiChoiceQuestion for QuestionConditionTypes. It also carries a using directive it should not have. Please make the control use the enum names that really exist, so the project compiles again. Picking fields, tagging questions and adding condition rows must work exactly as before, including the multi-choice/free-numeric prompt and the behaviour when that prompt is cancelled.

This control builds the tree of available condition fields and turns a dropped node into a grid row. Secondary target nodes get a BOMLookupColumn whose SRQ.Type is set to a SimpleRuleQuestionTypes value. Window QA, wrapping QA and grille questions are tagged the same way. When a QuestionColumn or WindowDimension node is dropped, the QuestionTypes of the question is mapped to a QuestionConditionTypes value, and the code dispatches on that value to PopulateMultiChoiceQuestionConditionRow, PopulateFreeTextQuestionConditionRow or PopulateFreeNumericQuestionConditionRow. Every one of those enum references uses a member name the enums do not define, so the file fails to compile.

The fix is a rename to the members that do exist, with each one mapped to its meaning. BaseUnit, ParentAssembly and ParentPart become TargetBaseUnit, TargetAssembly and TargetPart. QuestionAsCondition, WrappingQAAsCondition and GrilleQAAsCondition become WindowQuestion, WrappingQuestion and Grille. On QuestionConditionTypes, None becomes NotSpecified, MultiChoiceQuestion becomes MultiChoiceAnswer, FreeTextQuestion becomes FreeText and FreeNumericQuestion becomes FreeNumeric. I could add alias members to the enums instead, but that would spread duplicate names through the shared library. The sibling partial files already use names like FreeText, so the enum definitions are the ones to follow.

The sentinel is the subtle part. oQuestionConditionType starts at NotSpecified. m_oInsertQuestionConditionType is compared against NotSpecified to decide whether to show SelectQuestionTypeForm. The final guard also checks against NotSpecified before adding a row. All three must use the same value, otherwise a cancelled dialog could slip through or a preset type could be ignored. Whatever initialises m_oInsertQuestionConditionType probably needs the same rename too, and I still need to look at it. The comment about cancelling should name NotSpecified, and the wrapping QA comment should name WrappingQuestion.

I am also dropping the using for WeltaRiaEditor.TemplatesLogicCore.CoreRoutines. The code still calls CoreRoutines.SqlRoutines.ExecuteSQLQuery, and that name has to resolve through the WeltaRiaEditor.TemplatesLogicCore import that stays. The nested-namespace using is probably redundant or makes the name ambiguous. I will confirm the call still binds after removing it.

Other parts of the same control need matching edits. PopulateSecondaryTargetConditionRow switches on the secondary target types, and its comment should name TargetAssembly, TargetBaseUnit and TargetPart. GetRuleConditions switches on Rule.Source.QuestionConditionType and needs MultiChoiceAnswer. ConditionTypes.EqualTo becomes Equal. The rule-splitting code resets ProductType, Shape, CustomSizing and related fields to NotSpecified or NotSet, and it compares against those same values later, so the resets and the checks must change together. A duplicate SourceRule property and Type override in one partial file also have to go. I expect further files to need the same treatment, and a full build will find them.

For tests, the build itself is the first check. Beyond that, I want a test that a Boolean question maps to MultiChoiceAnswer and produces a multi-choice row. A multi-choice question with a preset insert type should skip the dialog, and with NotSpecified and a cancelled dialog it should add no row. Free text and free numeric questions should reach their own populate methods. Parent Assembly and Parent Part nodes should carry TargetAssembly and TargetPart, and they should still render correctly through PopulateSecondaryTargetConditionRow.